The map and mission tests keep their own copies of helpers for reading and editing the stored player and for navigating between screens, and other test classes now use shared versions on the game fixture instead. Two map tests, the auto battle of a beaten mission and the invalid deck refused by the server, are still skipped because the post-battle popups are not reliably closed. Nothing checks that the map's event button opens the event map. I want these tests on the shared helpers, the two skipped tests running again, and the event button covered.

This test class has a private `Stored` property and an `Edit` method, both wrapping `game.Server` calls keyed on `Managers.Authentication.UserID`. It also has an internal static `GoTo`, which retries `Managers.Screen.NavigateTo` until it is accepted and then waits for a `SCREEN_LOADED` message. Other test classes are moving to `game.Stored`, `game.Edit`, `game.Shown<T>` and similar members on the fixture, and the event tests are dropping their own `GoTo`/`Settle`. Keeping a third copy here is pointless, so I will drop the local helpers and call `game.Stored`, `game.Edit`, `game.GoTo(TScreen.Map)`, and `game.Home()` where a test returns home at the end. `GoTo` was internal and static, so another test class may still call it. I need to search for that before removing it. `WaitFor` stays here because navigation driven by the game flow is a different thing from requested navigation.

Of the two skipped tests, only the auto battle test passes through `CloseResults`. That method taps Continue on every visible `RewardPopup` and `DefeatPopup`. It counts as quiet only after `Managers.Popup.popupIsOpen` has stayed false for more than 3 seconds, with an overall limit of 60. That condition is too broad. After an auto battle of a beaten mission, the mission popup reopens on the map, and the test then expects `popup.IsVisible`. So any popup counts as open, and the loop cannot settle while the mission popup is up. A popup that nothing in the loop closes keeps resetting the quiet timer until the 60-second limit, and the assertion "results popups stayed open" fails. The fix is to look only at the results popups themselves. I will reset the timer only while a visible `VictoryPopup`, `DefeatPopup` or `RewardPopup` exists, found through `Object.FindObjectsOfType<Popup>()`. A mission popup or any other unrelated popup is then ignored, as it should be, and the doc comment will now say "until none has been open for a while".

I considered closing everything with a blanket hide-all before waiting. That would also dismiss the mission popup the auto battle test is about to check, so it would defeat the assertion. The narrower check keeps the results flow realistic.

On edge cases, the 3-second quiet window still matters because a victory popup can hand over to a reward popup after a short gap. Counting the victory popup as busy means the loop will not stop in the middle of that sequence. The `waitForResult` branch before the loop stays as it is. The invalid deck test relies on the `finally` block to restore the deck units. It will now do that through `game.Edit`, and it ends with `game.Home()`, which probably also clears leftover popups and leaves the next test on a bare Home. How the fixture's `Home` behaves still needs a look.

I will add a test that opens the map with `OpenMap`, taps `LimitedEventButton`, and waits up to 30 for the active scene to be `EventMapScreen`. There is no `TScreen` value to compare against here, so I will compare the scene name, and the test then returns home. It should show that the button really reaches the event map and that the tests after it still begin from Home.

Finally, un-skipping the auto battle test should be enough to show whether the narrower `CloseResults` condition is right. The auto battle test checks that the mission popup reopens, that level 2 mastery is stored, that gold increases by 25 and that no battle is left stored. The invalid deck test checks that the prompt appears and leads to EditDeck.